The calibration record classes in App.Curves (ExtendedCalibration and its siblings such as EmptyCalibration, SingleCalibration, PartialCalibration, RangedCalibration and FlaggedCalibration) declare INodeInfo, but they do not provide its Links and Kind members. Code that handles them through INodeInfo cannot get their curves or their node kind. Every calibration should expose its curve list as Links and its own kind as Kind. Their public surface should stay as it is, and so should the constructor's copy-on-construct behaviour.

At present ExtendedCalibration stores its curves in a readonly `ReadOnlyCollection<Curve2>` field `_items`. It copies them from the constructor's sequence with `items.ToList()` and exposes them through the virtual `Items` property. Its kind comes from `_kind` (NodeKind.OQ) and is exposed through what is probably `Kind22`. The class lists INodeInfo among its bases but never supplies `Links` or `Kind`. I plan to add explicit interface implementations that forward to `Items` and `Kind22`. The class's public shape then stays unchanged, and there is no second public `Kind` next to the numbered one. Because they forward to the virtual properties instead of the fields, subclass overrides still show through the interface. I also spell `Curve2` as `global::Geometry.Curve2` everywhere: on the field, the property, the constructor parameter and the ReadOnlyCollection construction. An unqualified `Curve2` may bind to a different type within App.Curves, and then the types would not match what INodeInfo declares. That is an inference I still need to confirm against the interface.

The same two members and the same qualification go into the other calibration classes, each forwarding to its own numbered kind property (Kind16, Kind17, Kind18, Kind20, Kind21). Behaviour otherwise stays the same: a null sequence still throws, and an empty one gives an empty collection. Tests should cast each record to INodeInfo and check that `Links` is the same collection instance as `Items`. They should also check that `Kind` matches the class's kind, for example OQ for ExtendedCalibration, and that a subclass overriding the kind property is reflected through the interface.